Reusing one message box instance breaks. After showing it with only an OK button and the white style, a second Show with Yes/No leaves the No button hidden and keeps the previous body colour. Every Show should present exactly the buttons and style it asks for, whatever the box showed before.

The button setup is a switch over MsgBoxButtons, and it appears in two places: once on the stored _msgBoxbuttons and once on the buttons argument. The YesNo and OkCancel cases only set the captions of btn_OK and btn_Cancel. The Ok case probably hides btn_Cancel. Nothing turns it back on, so a box reused after an Ok-only call shows Yes with no No. Style has the same gap. MsgBoxStyles.Normal sets the label colour and HeaderBackColor but never BackColor. A body colour set by an earlier style, probably white from NormalWhite, therefore stays.

I want each case to fully state what it needs rather than reset everything before the switch. So the two-button cases make btn_Cancel visible in both switches, and Normal sets BackColor to the same 66,66,66 grey as its header. The other styles still need a check that they set BackColor themselves.

A test should reuse one box. It shows Ok with NormalWhite, then YesNo with the default style. It asserts that btn_Cancel is visible, that clicking it returns Cancel, and that the body colour is 66,66,66.